The recipe for a fresh per-run temp data folder (a "dragon-tests" folder under the temp path with a new GUID) is written out by hand in GameRun and repeated in several plugin tests. The tests should get such a folder from one shared place, so every test builds it the same way.

Right now the GameRun constructor falls back to Path.Combine(Path.GetTempPath(), "dragon-tests", Guid.NewGuid().ToString("N")) when no data folder is given. PluginTests builds the same path inline wherever it needs to prepare a folder before starting a run, such as seeding a HouseAds cache with an advertCache.xml. Those copies could drift apart from GameRun's default. I'll pull the path-building into a public static helper on GameRun that only returns the path and doesn't create the folder. The constructor already calls Directory.CreateDirectory itself, and the tests create their own subfolders, so creating nothing fits both.

The constructor then uses the helper for its default, and the two PluginTests methods call it in place of their inline copies. The cache test still passes Path.GetDirectoryName(cache) to GameRun, and that stays the same. Other tests probably repeat the pattern too and are worth a look. No new test is needed: the existing house-ad tests already cover the cache being found under the folder the helper returns.